On devices whose locale writes decimals with a comma, such as German, the BGM and effect volume settings don't come back correctly after the settings screen is saved and reopened. The saved settings should read back to the same volumes whatever the device's number format is.

Right now the settings screen writes _Bgm and _Effect straight into a comma-separated string through StringBuilder.Append, and Setup reads them back with Convert.ToSingle. Both steps use the current culture. Under de-DE, 0.25 is written as "0,25". That comma collides with the list separator, so the value splits in two and every index after it shifts. Even without the split, a value formatted in one culture can't be parsed reliably in another. The fix is to format and parse both floats with CultureInfo.InvariantCulture, so the stored text always uses a dot. Changing the separator would leave the parsing tied to culture, and it would break strings that are already stored. The integer fields are not a problem here, because they carry no decimal point.

The saved string is probably also read by UserInfo through float.TryParse. That reader needs the same invariant-culture treatment, or it will silently read the wrong volumes. A test should switch CurrentCulture to de-DE, drag the BGM slider to 0.25, close and reopen the settings, and check that the slider shows 0.25 and the toggle values are unchanged. After that it should restore the original culture.